Datasheet printing from the print preview is only covered for a model that borrows another model's sheets. A model with its own dimension and spec sheets, found by the name built from the model itself, is never checked. Both lookups should print one page per sheet. The image paths stored with backslashes should also load on systems that use a different directory separator.

The current test, theDatasheetButtonPrintsTheSharedSheetsOfItsModelOnePageEach, sets up a two-unit system and turns on printTechPDFButton. It adds only FDT56KXZE1 to technicalModels. That model has no sheets of its own and resolves to FDT28KXZE1's dimension and spec sheets through the shared name. So the other path, where FDT28KXZE1 finds its own sheets by the name built from the model, is never exercised. A slip in that path would go unnoticed.

I'll make it a Theory with InlineData for both models instead of copying the test body. The assertions about one page per sheet stay the same, so one parameterized method covers both lookups. The old inline comment becomes a summary that explains why each case is there. The printing code builds file paths with backslashes, and Image.FromFile receives them unchanged. I'll replace them with Path.DirectorySeparatorChar so the images load on any platform.